The unit-label helper no longer compiles. The Basiseinheit enumeration it reads from the calculation service now uses different member names, so the old comparisons against Mikrometer, Millimeter and Centimeter fail. The helper still needs to return the correct micrometer, millimeter or centimeter label for the configured base unit.

GetUnit asks the calculation service for its base unit and compares the result against three Basiseinheit values. It maps each to the matching localized string: Resources.Micrometer, Resources.Millimeter or Resources.Centimeter. The generated enum members have been renamed. Elsewhere, for example, Status.OK is now Status.Ok, and IBlock has to be fully qualified. The base-unit enum members now follow the AlgosRsBeUm/Mm/Cm pattern, so the old member names no longer resolve.

I'm keeping the if/else chain and only swapping in the new member names. Each new name has to map to the same resource as before: Um to micrometer, Mm to millimeter, Cm to centimeter. What happens for any other enum value is decided further down the method. I'm not changing that. Other callers that compare Basiseinheit probably need the same rename, so I'll search for the old names across the project. A small test should stub ICalculationService for each of the three units and check that the returned string matches the right resource.